The skill detail popup hardcodes 10 as the maximum skill level, both for the gauge fill and for the " / 10" label text. Battle scenes similarly hardcode 30 as the logic frame rate. These game-wide values should each be defined once, so that changing the level cap or the tick rate cannot leave scattered literals behind.

In HeroInfoPopupSkillDetailItemUI, the gauge value is mSkillLevel cast to float and divided by the literal 10f. The label is SkillLevel.text followed by " / " and the literal 10. The two literals mean the same thing but are maintained separately. If the level cap changes, someone has to find both, and the comment that explains level 4 as 0.4 only hints that they belong together. I'm adding MaxSkillLevel to the shared GlobalConstants and using it in both places. The other choice was a local const field on the component, but battle code has the same problem with 30 (frames per second in SceneBattle and SceneBattlePvE), so a shared home makes more sense.

MaxSkillLevel does not have to be a float, because mSkillLevel is already cast to one. Even if it were an integer, the division would be floating-point division and the gauge would still show 0.4 for level 4. An integer-division concern applies instead to LogicFPS in the WaitForSeconds call, where nothing is cast. A test should pin down that level 4 gives 0.4 and that the label reads the level text, then " / ", then 10. I'd check that the label doesn't format the constant as "10.0" or something similar if it is a float.